The term code 99, which marks the year-end record (要録) term, is written as a bare number in many places across the report-card input logic: the row filters for the left and right grids, the data-table builders, and the save loops that write only record-entry rows. Nothing ties these copies together, and a reader cannot tell what 99 means without the surrounding comments. I want the year-end record term code defined once under a meaningful name and used everywhere, with no change to what any screen shows or saves.

In this file the same term filter appears four times: in the left column builder, in the right column builder, in the data-table source builder, and in the builder for the 字 columns. Each one takes gakkiList, keeps entries whose GAKKI_TYPE_CD matches setting.GakkiseiCd, and, depending on setting.DispGakkiAll, also requires GAKKI_CD == 99. The comments insist that these filters must stay identical so the rows on both sides line up term by term and the GAKKI_DISP_ columns exist in the grid. The save loop then parses the term code out of the custom column name and writes a SOGO_GAKUSYU_JIKAN_DAT only when that code is 99, skipping terms 1 to 5. So 99 carries real meaning in two roles, row selection and the write-back guard, and it is typed out by hand every time.

The problem is not a wrong result but fragility. The filters are copied inline, and if one of them drifts, for example through a typo or a later edit to one copy only, the grids lose alignment or the save path writes the wrong rows. The literal also gives no hint that it means the 要録 term. The other logic classes repeat the same pattern with their own DispGakkiAll checks, the GAIKOKUGO_KATUDO_DAT save loop, and the height choice that gives the 99 row customSize.Height. That means a fix limited to one file would leave the rest as they are.

I am adding one named integer constant, Constants.GakkiCdYouroku, and replacing every 99 used as a term code with it in this file and in the related logic files. I am not pulling the whole ternary out into a shared helper, even though the repeated code suggests it. The classes do not agree on the shape of the condition: this file filters to 99 when the setting equals GAKKI_ALL, others test YOUROKU_ONLY, and one flips it with != GAKKI_ALL. Merging those needs a separate look at what each setting is meant to do, and I do not want to mix that into a rename that is supposed to keep behaviour the same. The comparisons stay exactly as they are, and only the literal changes.

Edge cases are mostly about types. GAKKI_CD is compared directly, and gakkiCd in the save loop comes from int.Parse, so the constant has to be an int, and a const is best so it behaves the same as the literal it replaces. I also need to check that 99 is not used elsewhere in these files for something unrelated, such as a size or an index, and leave those alone. Comments that say "term 99" are still accurate and can stay.

Because behaviour should not move, tests should pin down the current outcomes. Per the comment in the left builder, the row counts stay the same for each GakkiseiCd and each DispGakkiAll setting: term type 3 gives 4 rows, type 2 gives 3, and the setting that keeps only the record term gives 1 row. The GAKKI_DISP_ columns stay the same between the column builders and the data-table builders. The save path still writes only rows whose parsed term code is the record term and ignores terms 1 to 5.